The query setup entry point on QueryCommandInitializer is named m0000fc. The name says nothing about what the method does, which is read the saved queries (installing the shipped ones on the first run) and create the two output windows. Callers in the editor and in the tests are hard to read because of it. Give it a plain, descriptive name that every caller uses.

QueryCommandInitializer.m0000fc takes an IServiceProvider and stores it. It then fetches the "Reflector.PowerCommands.Queries" configuration section, loads or installs the queries, and builds the output windows. The name is unclear and does not describe any of this. It is public and static, and QueryEditor's constructor calls it before building FrmQuery. Three tests in this file call it too: the one that sets a placeholder query and opens a new query, the one that reloads saved configuration and reopens the form, and the one that expects 25 queries from GetQueries after loading Sample and Shipped. I'm renaming it to Initialize. The doc comment already describes what it does, so that is all it needs. The signature and behaviour stay exactly the same.

This is a pure rename, so I am not keeping m0000fc around as a forwarding alias. That would only keep the unclear name alive. Every call site has to move: QueryEditor and the three test calls. I should still search the project for any remaining references, such as reflection or string lookups. No new test is needed. The existing tests already cover initialization, including the query count assertion, and they just need to compile and pass against the new name.